Two comments in the port-call DAO are written in German, though the comments around them are presumably in English. Translate them so any maintainer can read why the voyage ("Schiffreise") is loaded eagerly: the order form reads it after the session has ended.

In the search path for the "AbfahrtNr" criterion, the criteria query sets a join fetch mode on "Schiffreise" before ordering by "DatumETS" and "Hafenname". FindById on ZAPPReisehafen carries a summary saying the same thing. Both explanations are written in German. They are the only record of why the eager fetch is there. If a reader can't follow them, someone may remove the join as a needless fetch. After that, the order form would probably fail when it reads the voyage lazily after the session is closed.

I am only translating the two comments, and I keep their meaning the same: the voyage is loaded together with the port call because the form reads it after the session closes. I am not renaming the domain identifiers such as Schiffreise, AbfahrtNr or Hafenname, because they are mapped property names. Nothing about how the code runs changes, so no test needs adjusting.